VM servers whose manager is one of the host types the data layer treats as VM servers (ESX, GSX, Xen host, Hyper-V host, KVM host) are rejected as not being VM management servers. The check should accept exactly that set, so these hosts are handled as VM servers.

Today the guard rejects any manager whose Type is not one of five hard-coded constants: VM_SERVER_EXPRESS, VM_SERVER, HYPERVCLUSTER, INFRA_VIRTUAL and XEN. These do not match the host types used elsewhere in the project. For example, the code that names VM-server nodes switches on XenHost, HyperVHost and KvmHost. So real VM servers probably fall outside the list and get rejected. Rather than rewriting five comparisons with new names, I'll test membership in the DAO's FixedValue.VMServers with Array.IndexOf. That leaves one definition of "VM server" that both layers share and cannot drift apart.

If the array's element type is not ManagerType, Array.IndexOf compares with Equals on boxed values. I need to check that FixedValue.VMServers is a ManagerType array and not an int array, or nothing will match. The existing comment saying a new type must be "listed here" now effectively points at that array. Tests should accept each of the five host types and reject a manager type such as VMwareManager.